The UI flow and the MAUI views name the data groups inconsistently. Some call GetDataList with Adjustments, Actuators and DynamicValues, others call base.Init with Adjust, Actuator_list and Dyn. These names don't agree with one another, so the adjustments, actuators and live-values screens can't build against one shared group enum. Each screen should use one consistent set of group names.

The flow code here loads its lists through e.GetDataList, passing EGroupType.Adjustments for adjustments, EGroupType.Actuators for the actuator list and EGroupType.DynamicValues for live values. The MAUI view classes pass yet other members to base.Init: Adjust, Actuator_list and Dyn. Two sets of names for the same three groups can't both line up with one enum. I'm settling on the singular forms Adjustment, Actuator and DynVal. DynVal already matches the DynVal data type used for live values and the new RtnDynVal routine. The alternative would be to keep aliases on the enum, but that would just keep the ambiguity.

Here I only swap the three GetDataList arguments, and the loops stay the same. The view files have to switch their Init arguments to the same members. The EGroupType definition itself, and anything else that switches on it, still needs a look. If the enum values are persisted or parsed from strings somewhere, the rename could break lookups, so I'll check that. A test should confirm that each screen's GetDataList call returns the expected non-empty group for a sample ECU.